In the leaderboard code that posts a high-score notification, the loop over newly returned scores uses an unclear variable name, `lia`, which makes the matching logic hard to read. Give it a descriptive name so the code is easier to maintain. Behavior should not change.

After scores come back, the code walks `newScores` and looks for the entry that belongs to the current player. A score matches when its PlayerID equals `GameServices.PlayerID`, its score context equals `metadata.ToRaw()`, and its Rank is at least 1. For the first match, it posts `HighScorePostedNotification` with the rank cast to int under `RankKey`, then breaks. The loop variable is called `lia`, and I can't tell what that stands for. Someone reading the conditions has to work out that it is just one of the new scores.

I'm renaming it to `newScore`, which matches the collection it comes from and reads naturally in the condition and in the dictionary payload. This is a pure rename in this block. The null and empty checks, the order of the conditions, the `>= 1` bound, and the break after the first match all stay the same. Since behavior is unchanged, the existing tests should still pass. If there is a test, it should confirm that the notification fires once, with the correct rank, for the matching player and context.